Two problems in this form. When reading a switch's register fails, the code still writes the register back, which clears its other bits. And a background polling loop updates the status labels straight from its own thread, even after the link has closed. The switch write should leave unrelated bits intact, and the status readers should only touch the UI safely while the connection is still open.

The switch handler parses switchControl.Address as hex and calls mediator.Read into readValue. It ignores retVal and goes on to build the new value bit by bit from switchControl.Length before writing. If the read fails, readValue is not a real register value, and the write wipes the bits that don't belong to this switch. Returning early when retVal is nonzero is the smallest fix. I could try to rebuild the missing bits, but that would just be guessing, and leaving the device alone is better.

The polling loop calls InitGivenSpeed, InitRotateSpeed, InitBusVoltage and the other readers directly. Those readers hide labels, so they touch controls from a non-UI thread. I'll marshal the six calls through Invoke. Inside the delegate I re-check State, because the link may drop between the loop's own check and the time the UI thread runs the call. A test should confirm that a failed Read performs no write, and that closing the link mid-poll neither crashes nor reads from a closed link.